On the loss-carryforward detail form (別表七), the main window's row up/down commands do nothing useful: a user cannot reorder the nine loss rows. We want the move buttons enabled on a detail row whenever the data is editable, so entries can be reordered without retyping, with the form-one deduction following correctly.

Today this form inherits the base ChangeRowEditStateEx, so the main screen's RowEdit does not know the active field sits in a movable detail row. The form already has GetRowIndexH07010, which maps a field number to a row index 0–8, or -1 when the field belongs to no row. Its remarks give the layout: the year fields H07010_T_1_1_(8i+1…8i+8) and the amounts H07010_T_1_2–5_(2i+1, 2i+2). So I only need to override the state. I start from the base result and, when the index is non-negative and D is not read-only, set IsTop to index > 0 and IsBottom to index < 8. That way row 0 cannot move up and row 8 cannot move down. The actual moving stays in the main screen's RowEdit, and I don't touch it.

Other detail forms in this module (C06900, C06230) get the same override with 9 as their upper bound. A GUI test should type a year and a loss into row 0, check that H01010_T_1_2_15 picks up the loss, then press 行下移動. After the move the values should sit in row 1, form one should still show the deduction, and focus should follow to H07010_T_1_2_3.